Nothing checks what happens when a running job asks the user a question while it is already on the UI thread, for example whether the target device holds data before a clone. Such a call must show the question, wait for the user's answer and return it, with the popup closed afterwards. It must not return at once, freeze the window or leave the popup open. I want a test that pins this down so a regression cannot slip in unnoticed.

Jobs reach the user through `IClient.Request`, which `MainWindowsViewModel` implements. As far as I can tell, it hands a `UserRequestModel` to the `DialogService`. The service puts a `ModalPopup` into a content control named "PopupContent" inside the panel given to `Initialize` and shows that panel. When the caller is on the UI thread, the answer can only arrive if `Request` keeps the dispatcher running while it waits. I still need to confirm exactly how it does that. If it blocks the thread instead, the click can never be handled. If it returns without waiting, the job gets a default answer. The navigation tests cover dialogs but never this blocking round trip.

I don't want to build the real main window. Instead I create a hidden `Grid` holding a `ContentControl` and register it as "PopupContent" in a fresh `NameScope` attached to the grid. That is the smallest thing `DialogService.Initialize` probably needs to find its host. Calling `Request` from a background thread would be simpler, but it would skip the very case I care about. So I post the user's click to `Dispatcher.UIThread` before calling `Request` on the UI thread. That posted work can only run once `Request` pumps the dispatcher and the popup exists.

The click goes to the last `Button` among the popup's logical descendants. I am assuming OK sits last, so I should check the button order in `ModalPopup`. The test then asserts that `Request` returns `UserAnswer.Yes` and that the panel is hidden again. One caveat: if `Request` never pumps the dispatcher, this test hangs rather than fails cleanly.